The balance sheet view model no longer builds against the project's shared enums. The account type, user role, invoice type and balance sheet category values it refers to have been redefined, and the other view models have already moved to the new names. I want the balance sheet screen to build and behave as before using only the current values. Assets and liabilities should still be sorted into the current, fixed and long-term lists. Receivable and payable totals should still be worked out, with each role mapped sensibly onto the new account types.

Today the balance sheet view model still refers to the old shared enum values. It uses AccountType.SALE, PURCHASE and EXPENSE, and RoleEnum.Vendor, Customer and Other. It uses InvoiceType.SALE, and BalanceSheetAccountType.Assets and Liablities. The sibling view models now use AccountType.NonGST, GST and Both, RoleEnum.Admin, and InvoiceType.Credit and All, so the definitions have most likely been replaced. That would leave this file as the one that no longer compiles. The fix is to move every reference in this file onto the current names without changing the screen's structure.

Most of the work is the category rename. Assets becomes Asset and Liablities becomes Liability, in many places. The rename has to be complete in the loading filters that split ManageBalanceSheet.ListBody results into CurrentAssets, FixedAssets, CurrentLiabilities and LongTermLiabilities. It also has to cover the pass that stamps AccountType and SubCategory onto each row before saving, the delete handlers, SaveNew and Update. If any one comparison is missed, items silently land in the wrong list or never leave it. The SubCategry checks stay as they are.

The account type and role mapping needs actual choices, because the old values have no one-to-one successors. In GetAccountType I keep the same shape: a default plus three role branches. The default becomes GST. Admin maps to NonGST, User to GST and Manager to Both. CalculuateTotalTransaction currently passes PURCHASE to ListPartnerTransactions. I switch it to Both so partner transactions are not narrowed to one account type. This also matches the sibling view model that now passes AccountType.Both where it used to pass All. Both sort-data builders, the one with the "Receivable" column and the one with the "Payable" column, set InvoiceType.SALE today. Credit is the closest current value, and the other view models use Credit where they used to test for a single invoice kind. Using All would widen the filter, and I don't want that here. CalculuateTotalTransaction calls GetAccountType and throws away the result. I am not changing that here, but it is worth a separate look.

SelectedAccountType on BalanceSheetEntryViewModel is assigned from the enum's ToString(). After the rename those strings read "Asset" and "Liability". I still need to check how the entry view model fills and compares its account type choices. If that code uses hard-coded "Assets" or "Liablities" strings instead of the enum names, the preselection will break. I also need to check how ManageBalanceSheet persists AccountType. If it is stored by name rather than by number, existing rows would stop matching after the rename and would need a data migration. If it is stored by number, the renamed members should probably keep their underlying values.

Other edge cases follow from the role mapping. A role that matches none of the three branches still falls through to the default, now GST. The Receivable sort data still starts at CommonInfo.FirstTransactionDate.GetValueOrDefault(). When no transactions exist, that date is the default DateTime.

A test should pin down several things. GetAccountType should return the expected value for each of Admin, User, Manager and an unmatched role. Both sort-data builders should set InvoiceType.Credit and the right column name. Given a mixed list of Asset and Liability items across the Current, Fixed and LongTerm subcategories, the loader should fill each of the four collections with exactly the matching items. Deleting or saving an item should touch only its own collection. The asset and liability entry commands should preselect the "Asset" and "Liability" strings.